The swipe and wait steps are written twice: once in the command-line driver that reads scripted commands, and again in the test helpers. The two copies can drift apart, so a scripted run and a test could quietly swipe or wait differently. There should be one definition of each, shared by both the driver and the tests.

Right now `Play` has its own `Wait`, which steps `Host.Frame(1f / 30)` `Math.Round(seconds * 30)` times. It also has its own `Swipe`, which presses at 100 and releases at 50 or 150. `Program`'s command loop inlines exactly the same press/release and frame loop for its "swipe" and "wait" commands. I'll make `Swipe` and `Wait` public static members of `Program` and have the command loop call them. `Play` then drops its copies and picks them up through `using static Program`. Putting them on `Program` rather than `Play` keeps the driver independent of the xunit helpers, and the dependency then runs only from tests to the driver.

The other test files that use `Swipe` or `Wait` through `using static Play` also need `using static Program`, or they lose the names. The note that a swipe toward +x counts as "left" in CharCtroler belongs to the game and not to the generic press/release, so it moves onto `MoveTo`. The existing tests that use `MoveTo` and waits should behave exactly as before, since the arithmetic is unchanged.